In Zone_Weather's Clone method, the local variable that holds the new zone is named `rtf`. That name suggests it is a rich-text object. It is actually a whole Zone_Weather, and it has its own RtfObj member. Lines like `rtf.RtfObj.WordSpace` and `rtf.rtfObj.BmpSize` read as if an RTF object contains another RTF object, which makes the method harder to follow and review. Rename the local so it describes what it holds. The clone's behaviour must stay exactly the same: the same fields copied, the same order, and the same final Parse call.

Clone builds a new Zone_Weather, passing a null DragInfo along with posAndSizeToTextBox and updateNavigationCtrl. It then copies WordSpace, a temp-dir copy of the RTF path, effect, the border UI parameters, the bitmap and display sizes, and a fresh TreeNode whose Tag points back to the clone. After that it copies position, size and border settings, clones the border bitmap when there is one, sets posAndSize, calls Parse(true) last and returns the clone. All of this goes through a local named `rtf`. The naming is the only problem. The zone exposes both RtfObj and rtfObj, so `rtf.RtfObj` and `rtf.rtfObj` read as a nested text object, and `rtf.node.Tag = rtf` looks like a node tagged with a text object instead of the zone.

I will rename the local to `zone`. It matches the class name and the intent. I considered naming it after the type, or something like `clone`. `clone` is fine, but `zone` reads naturally in `zone.RtfObj` and `zone.node.Tag = zone`. It also separates the zone from its RTF member, which is the confusion I am removing. I will not restructure the method, reorder the assignments, or touch the mixed use of the RtfObj property and the rtfObj field. Parse has to stay last because it builds frames and preview data from the final size, and reordering assignments could change what it sees.

The rename covers every use in the method: the declaration, all the member assignments, the Tag self-reference, the Parse call and the return. None can be missed, or the method will not compile. `zone` needs to be checked against any other local or parameter with that name in scope inside Clone. The method declares only the local `bmp` besides this one. A local named `zone` can shadow a class member of the same name, and that would be legal, but it is worth a quick look. Nothing outside the method can see the local, so no other file needs to change.

Tests only need to show that behaviour is unchanged. A cloned zone should have matching position, size, border settings, WordSpace and effect. Its node.Tag should refer to the clone. Its border bitmap should be a separate object from the source's when the source has one, and its RtfObj.Path should differ from the original's.